The auto-allocate wizard does not honour requirements typed into its shift calendar. When I choose to allocate by requirement, enter "2" for the Early shift on each day, save the profile under a name and run it, the saved rules profile does not hold that requirement and the rota does not end up with two staff on Early each day. Entering a requirement for a shift, saving it and running it should just work, with the figures stored in the rules profile and applied to the week. A test should hold this in place.

Today `calShifts_CellValueChanged` takes the shift ID from the calendar row key by looking for a "~" and parsing what follows it, and otherwise parses the whole key as a number. The shift rows, though, carry keys like "ShiftID = 5", so there is no "~" and `Convert.ToInt32` is handed the whole expression. The same mismatch exists for roles and statuses, and the status rows are keyed on "ShiftStatus" where the column is probably "Status". When the wizard tidies its requirements before running, it builds filters with "is [null]", which the DataTable expression parser probably reads as a column named null instead of a null test. The role branch also says "RoleID is not [null]" where it means rows with no role. The dsRules Requirements table also needs a StaffID column, which some code probably expects.

My fix stays near the current design: split on the last space so "ShiftID = 5" yields 5, while a bare number still parses. I prefix the per-cell select with " AND " so it can be added to the day clause in `RequirementUpdate`; I still need to check that this joins correctly there. I write the filters as plain "is null" and "is not null". I could change the row keys to the "~" form instead, but those keys also serve as row filters elsewhere, so I would rather make the parsing match them.

Nothing public exposes any of this. The test therefore uses reflection to reach `optRequirement`, `calShifts`, `txtProfileName` and `_processor`, and to call `calShifts_CellValueChanged`, `cmdSave_Click` and `cmdRun_Click` directly. Saving shows a message box, which would block the test. A WinForms timer polls `Application.OpenForms` every 50 ms for a form whose type name contains "MessageBox" and closes it. Running is asynchronous, so I pump `Application.DoEvents` until `_processor` becomes null, with a 30-second limit so a stuck run cannot hang the suite. Then I close the wizard.

The test builds one Nurse role, an Early shift of eight hours from 7, and five staff. It sets the Early row's first cell to 2 and names the profile "Two a day". It then checks two things. RulesProfile.xml under `Fixture.Folder` must read back through `dsRules` with a Requirement of 2 for that ShiftID. `CountOnShift` must report two nurses on Early for every day from Monday through the following Sunday. Together these show the value moves from the calendar into the saved profile and from there into the allocation.